The smartkey parameter parsing uses meaningless local names, result and result2, for the parsed arm and disarm authority values. This makes the code harder to read and review. The names should say what each value is, with no change in behaviour.

When there are more than three parameters, the parsing code reads the fourth one. It strips the quotes, runs it through int.TryParse into a local called result, and casts that to SmartkeyArmAuthorityTypes for m_ArmAuthority. The fifth parameter goes the same way into result2 and becomes m_DisarmAuthority. The names tell nothing about the values, and result2 reads like a leftover. I'll rename them to armAuthority and disarmAuthority. The comment above the first block names the variable, so it has to follow the rename or it will describe something that no longer exists. A separate diagnostic-value formatter gets the same kind of naming cleanup alongside this.

Behaviour must not change. A non-numeric value still leaves the local at 0, and the authority becomes the enum's zero value. I'm not adding validation or a shared helper, because that would go beyond a rename. A parse test should still pass unchanged for valid numbers, for non-numeric text, and for short parameter arrays.